Test helpers can only wait for one object in the game's `show` output. They cannot list every active object, so a test cannot check that something is gone. Unread `show` lines are left for later waits to pick up. A missing object only fails on timeout, with no clear message.

Right now `Show(path)` sends "show" and calls `WaitFor` until some line matches "^show <path>( |$)". It stops reading at the first match, so the other `show` lines from that same dump are still queued. A later wait could match them by mistake. If the object is not active, the call just blocks until `WaitFor` gives up, and the failure does not say what was missing. I also can't ask "is this panel closed?", which the new contact-us and login tests need.

I'll have the game finish its dump with a bare "shown" line. That probably needs a change on the game side, which I still have to check. The helper then collects every "show …" line until it reads "shown", so each dump is fully consumed. `Show` becomes a search over that list that keeps the same anchored match, so "a/b" won't match "a/bc". It throws an `XunitException` naming the path when nothing matches. Tests should pin down both outcomes: an open panel is found, and a closed panel is absent from the list.